When a new IP address is applied in the control center view, the whole window freezes for the wait period before the confirmation appears. The UI should stay responsive during that wait, then confirm the change and refresh the unit at its new address.

Right now, after setting configuration.IP from TextBox_IP, the handler calls Thread.Sleep(sleep) on the UI thread. Only after that does it show the "New IP Address is set." message and call RefreshDevice on the Core from SystemRegistry. Because the sleep runs on the dispatcher thread, the window stops repainting and ignores input for the whole delay. That is the freeze users see. I don't want to move the work to a background thread, because MessageBox and the later refresh probably expect the UI thread. A DispatcherTimer tied to this.Dispatcher waits without blocking, then runs the follow-up on the same thread as before.

The timer must stop itself in its first Tick, or the message box and refresh would repeat every interval. The lambda captures configuration and timer, which is fine. One edge case: while the wait is running, the user can now click the apply action again. That probably needs a look, since it could start a second timer. A test should check that the message and RefreshDevice each run exactly once, after the delay, and that the dispatcher keeps handling input in the meantime.